When the device is online, cross-promotion initialization reads the promo lists from the saved config if the remote config download takes longer than about a second. That stale data is then used for the whole session. Initialization should wait until any running config download finishes, so the newest config is used.

Right now the coroutine, when the network is reachable, waits while CrossPromoStateController.instance.waitingForUpdate is true and Time.time is below maxWaitTime, which is one second after the wait starts. A slow download therefore gets cut off after a second, and the code below reads the saved config and keeps it. I want the reverse: always wait that one second so the remote settings can arrive, then keep waiting for as long as waitingForUpdate stays true. Changing the && to || gives exactly that. The existing comment points out that the init script waits anyway if remote config times out, so I am probably relying on waitingForUpdate being cleared on timeout. I still need to check that, because otherwise this wait never ends. The offline path stays as it is.

The longer wait changes timing somewhere else. A banner request can now arrive while the first banner is still loading. The loader needs a guard so a second request does not skip the app being loaded, and the in-progress flag has to be reset on failure. The purchase test should also wait for CrossManager's initialized instead of the first banner's loadSuccess log line, and then confirm that a banner still appears after RegisterInappPurchase.